Menus whose tool allows tearing away have no visible way to tear them off. Today the popup shows only its menu items. Users expect the familiar hatched bar at the top of such a menu. Dragging that bar out of the menu should float the menu's tools as a toolbar that follows the mouse until the button is released. The bar should highlight under the mouse and show a move cursor. Menus that cannot be torn away must look exactly as they do now. Without this, the existing tearaway setting on menu tools cannot be used from the UI.

Right now PositionChildElements on the popup menu's control element assumes exactly one child. It takes ChildElements[0] as the PopupMenuItemAreaUIElement, clears the collection, and, if ShowsMenuItems is true, gives the area the whole MenuItemsRect. Nothing in the popup represents tearaway. Even when the popup tool is a TearawayToolBase with AllowTearaway set, the user has nothing to grab. The toolbars manager does have a tearaway drag path (OnDragTearawayBegin, OnDragTearawayMove, OnDragTearawayEnd, IsTearawayBeingDragged). The popup just never calls into it.

My plan is to add a TearawayStripUIElement, a sibling of the item area. PositionChildElements will then have to handle two children. Instead of indexing slot 0, I'll scan the existing children by type so both elements are reused across layouts. When the menu agent says the strip should show, I'll place the strip at the top of MenuItemsRect. Its height is the metrics' TearawayStripHeight, clamped with Math.Min so it never exceeds the available height. The item area then gets what remains below it. When the strip isn't wanted, the area gets the full rect as before, so those menus keep their current layout.

The decision belongs on the menu agent as ShowsTearawayStrip: the popup tool is a TearawayToolBase and AllowTearaway is true. The agent's size calculation must also add TearawayStripHeight to the popup height. If it doesn't, the strip will eat into space the items were measured for. When the toolbar is created, the popup menu tool's OnTearawayToolbarCreated override has to fill it with clones of its tools, or the torn-off toolbar comes up empty.

For the element itself, the cursor is Cursors.SizeAll. Drawing is a 50% hatch of ControlDark over either Control or, while the mouse is over it, the XP mouse-over highlight, with a highlight border. Mouse enter and leave just invalidate. On a left-button press, outside customize mode, with a manager and a tearaway tool available, I start the manager's drag with the press location and the agent's DropDownRect. That rect is how the manager detects the drag leaving the menu's bounds. I also capture the mouse to the strip. Any other press falls through to the base behaviour.

The tricky part is what happens once the toolbar actually tears off. The menu that took the press gets hidden, so the strip stops receiving mouse move and mouse up. A plain UIElement handler can't finish the drag. So alongside capture I'll run a small static tracker on a WinForms Timer with a 15 ms interval. Each tick checks that the manager is still dragging this tool. If the left button is no longer down (read from Control.MouseButtons), it stops and ends the drag. Otherwise it calls OnDragTearawayMove. The strip's own OnMouseMove and OnMouseUp still drive the drag while the menu is visible. Mouse up stops the tracker before ending, so the end isn't run twice. The tracker also stops itself if the manager no longer reports the drag, so a cancelled drag doesn't leave the timer ticking.

Tests should pin several things. A menu with AllowTearaway gets a strip child of the metrics height, and the item area sits directly below it. Without AllowTearaway, no strip appears and the area fills the items rect. The popup grows by the strip height. Pressing the strip and moving outside DropDownRect produces a floating toolbar that holds the menu's tools, and releasing the button ends the drag even after the menu has closed. The form setup code that adds the four dock areas is duplicated across test fixtures. I'll pull it into a shared AddDockAreas helper before writing these tests.